The test harness only points the host at the replacement server when it launches the host as a separate process, by setting the API, weather, news and YouTube address variables for that child. Tests that resolve the app's services inside the test process read the real endpoints instead, so they reach out to live services or fail. Every test, whether it runs the host or calls the services directly, should talk to the same local replacement server with the same settings, so that in-process tests behave as the host does.

Today `Run` reads `Server.Value`, which starts the replacement web app once and returns its trimmed URL. It then writes four variables into the child's `ProcessStartInfo.Environment`: `DRABERENXC_API_URL` as the server plus a trailing slash, `DRABERENXC_WEATHER_URL` as the bare server, `DRABERENXC_NEWS_URL` with `/feed/`, and `DRABERENXC_YOUTUBE_URL` with `/youtube/v3/`. None of this touches the test process's own environment. So anything built in-process that reads those variables probably falls back to the production addresses, and a test that tries the app's services directly misses the fake server.

I want one source for the mapping and two consumers. A small helper that returns the four key/value pairs keeps the suffixes in one place, so the child and the test process can't drift apart. `Run` then copies those pairs into the child's environment and still adds `DRABERENXC_DATA` per run. For the test process itself, the variables have to be in place before any test resolves services or reads configuration. Setting them lazily inside `Run` is too late, because an in-process test may run first. A static constructor is also too late unless the class happens to be touched. A `ModuleInitializer` runs when the test assembly loads, so it is the earliest reliable hook. The cost is that the server starts as soon as the assembly loads, even if no test needs it. I accept that. It also means a startup failure surfaces there rather than inside one test.

Setting these variables in-process affects every test in the assembly, which is what I want. The in-process code probably reads the same variable names, but that still needs a look. A test should call a service in-process and then check that the request shows up in `Requests` with the expected path.